When the app's server address is pointed somewhere else, such as a replacement backend on the local machine for the account tests, each request URL must reach it with its path and query exactly as the app built them. The host should change and nothing else. At present the rewrite can alter the rest of the URL on the way.

Indirizzo currently parses the URL with System.Uri. It picks IndirizzoStorage when the host contains "storage" and IndirizzoServer otherwise. It then joins the chosen address, trailing slash trimmed, to uri.PathAndQuery. If the chosen address is empty, it returns the URL as it was. The trouble is probably in PathAndQuery: Uri canonicalises what it parses. It may escape or unescape characters, collapse dot segments and drop any fragment. So the forwarded address can differ from what the caller built. That matters now that the tests set IndirizzoServer to the local server and every call goes through this rewrite.

I'll stop parsing the URL. I'll find the first '/' after the "://" and take everything from there unchanged as the path. I'll run the "storage" check on the text before that slash. That text now includes the scheme and any port, which shouldn't matter for this check. The empty-address fallback stays the same. Callers need a look to confirm they never pass a URL with no path after the host, because then there is no slash to find. A test should check that a URL with a query and escaped characters keeps its path and query byte for byte. It should also check that storage hosts still go to IndirizzoStorage.